The camera and photo-mode tests don't exercise what a player or script actually does. The camera test cycles views by invoking ChangeCamera on "Main Camera" directly, so a broken C key binding would still pass. For photo mode there is no simple public way in: the test builds its own photo-mode object and drives it, which can leave a second instance beside one the scene already has. I want camera cycling tested through the key press, and a single static call on the RCCP API to enter and to leave photo mode.

Today the camera test sends "call \"Main Camera\" ChangeCamera" before each wait. It then checks that the mode steps through FPS, WHEEL, TOP, CINEMATIC and TPS, and that the pivot sits at zero, or at minus topCameraDistance on z for TOP. A final step lands at the hood camera. Calling the method skips the input path entirely. Switching to "press C" makes the same assertions cover the binding too. I still need to confirm that C is the change-camera key in the session's input handling, and that one press advances exactly one mode.

The photo-mode test creates a "Photo" GameObject, adds RCCP_PhotoMode and calls EnterPhotoMode and ExitPhotoMode on it. Game code has nothing equivalent. I'll add two static methods to RCCP. Enter finds an existing RCCP_PhotoMode, including inactive ones, and creates one only if none is found, so no duplicate appears. Exit calls ExitPhotoMode on every instance, inactive included, so no stray instance keeps time frozen. With none present, Exit does nothing. I'll also make RCCP a partial class so it can be extended elsewhere.

The test then calls the static methods. It reads InPhotoMode via FindFirstObjectByType, which probably skips inactive objects; that is fine here because entering should leave the component active. The test should pin down the following. While in photo mode, Time.timeScale is 0, AudioListener.pause is true and Time.time stays put through a one-second wait. After exit, IsActive is false, the earlier 0.5 time scale returns and audio is unpaused.